The inactive-tab gray is written out as the literal hex "D0D0D0" in three places in the tab-switching code of this control. Changing the shade means editing every copy and risks tabs drifting apart. The inactive gray should be defined once and reused everywhere it applies.

Right now the method that switches tabs sets the visibility of lineDay, lineWeek and lineMonth, then sets Tab1, Tab2 and Tab3 to Color.White when the tab is the current one (_curentTab equal to 1, 2 or 3). Otherwise each tab gets Color.FromHex("D0D0D0"). That is the same literal three times, so every call re-parses the hex. Nothing ties the three copies together.

I plan to add a single static readonly Color named TabGray on the class, built once from the same hex, and have all three ternaries read it. I pick a static readonly field rather than a const because Color is a struct produced by FromHex, so it cannot be a const. The White and TabGray pairing and the tab-number checks stay as they are, so appearance should not change. Other files may also use this gray, and that is worth checking. A test or visual check should confirm that exactly one tab is white and the other two are the same gray as before, for each of tabs 1 to 3.